In the order boat panel, `UpdateRewardPanel` takes its reward count as a parameter called `num`. That name says nothing about what the value is, which makes the label logic harder to read. I'd like a clearer name, with no change in how the reward panels look or behave.

`UpdateRewardPanel` returns early when the container is null. When the count is greater than zero, it writes the label text as the icon string and the count joined by a space, then sets the label's alpha to 0.01. The parameter is the reward quantity for that line, read from `ViewModel.RewardList` by the callers, such as the gem line using index 2. The name `num` hides that, even though the comment above the check already talks about "amounts". Renaming it to `amount` makes the condition and the format call match that comment. I'm doing the same kind of cleanup in the main menu view, where vague locals become names like `gain` and `durationScale`.

This is a rename of a private method's parameter only. Positional callers inside this class need no edits. I should still check that no caller passes the argument by name as `num:`, because that call would stop compiling. The logic stays the same: the `> 0` test, the "{0} {1}" format and the alpha value are unchanged. A check that a positive count renders as icon, space, number is enough to confirm nothing moved.